Two methods in this class each write parameter XML into the presentation's custom XML parts. Each repeats the same three steps: fetch the parts, write the XML, release the parts. The explanatory comment sits on only one copy. I want that sequence in one place, documented once, so the two callers can't drift apart, for example by one of them forgetting to release the parts. Behaviour should not change.

Right now both callers get `CustomXMLParts` from `m_private.getXmlParams(ref error)`, pass them to `m_private.getUtil().writeParameterXML(xml, parts, ref error)`, store the result with `flag.setFlag`, and then call `releaseObject(parts)`. The first caller does this after setting shape references in its loop. The second does it alone, followed by `saveAndcloseFile`. The copies match except that only the second has the comment saying the parts get released. That is plain duplication, and it is worth removing because the release step depends on getting a COM-style object lifetime right.

I'll add a private method in this class that takes the xml and the error ref and returns the bool from the util write. I keep it here instead of putting it in the util because the util's version takes the parts as an argument, and fetching the parts needs `m_private`. The callers keep the `flag.setFlag` call and their own try/catch. The doc comment says the method neither saves nor closes, so saving and closing stays each caller's decision.

One edge case: if the write throws, the release is skipped, exactly as it is today. I'm not changing that here. The error ref still builds up across the fetch and the write in the same order as before. A test should confirm that both callers return the same flag and error as before, and that the parts are released after a successful write.